Two problems when a device reconnects. On a recent reconnect that skips rescanning, the gallery's segment bar, search box and export button stay hidden, and the gallery is not refreshed. Connecting a different device can also show the previous device's thumbnails or selections when file paths match. Each device should open to its own, fully usable gallery.

On the fast reconnect path, the one taken when the last complete scan was under 24 hours ago, the code restores DeviceSubText, calls EnsureViewNotEmpty, and shows GalleryList. The connect panel hid SegmentBar, SearchHost and ExportBtn, though, and this path never makes them visible again the way ApplyLibrary does. It also skips rebuilding the gallery and refreshing the selection UI, so the header looks broken and the list and selection state can be stale. I'll make those three controls visible, then call RebuildGallery and UpdateSelectionUI before EnsureViewNotEmpty, in the same spirit as ApplyLibrary. Routing through ApplyLibrary itself would probably redo more work than a reconnect needs.

Separately, when _userDataKey differs from key, I load the new user data but leave _all and _listMemo in place. Items are matched by path, so the old device's thumbnails or selections can carry over. Resetting _all and clearing _listMemo there drops them, while a reconnect to the same device keeps its in-memory state. Tests should cover the header being visible after a fast reconnect, and no leftover items after switching to a device with overlapping paths.